The hover helper has two problems. When the pointer leaves the element while keyboard focus is elsewhere, the leave is ignored, so the leave handler never runs and the hover state gets stuck. Disposing the helper also leaves the window message hook registered, which keeps the helper reachable and still processing messages after it is gone. Leaves should always be honoured, and disposal should fully detach the helper.

Right now OnMouseLeave returns early unless fwelem.IsKeyboardFocusWithin is true. To get through that check, the enter handler calls fwelem.Focus() on every entry. Anything that moves focus away between enter and leave, such as another control or another window taking it, makes the leave get dropped. clientAreaHovering stays true, the leave timer never starts, and handler never learns the pointer has gone. I'm removing the focus guard so every leave clears clientAreaHovering and starts the timer. I'll keep the Focus() call on entry because focusing on hover may still be wanted, but I'll update its comment, since it no longer exists to satisfy the leave check.

Dispose currently unhooks Deactivated but leaves WindowProc on the window's HwndSource, and the doc comment says so openly. I'll remove the hook there too and fix the comment. If the window is already closed, WindowInteropHelper.Handle returns zero and FromHwnd throws for a zero handle, so I only call it for a nonzero handle and use a null-conditional on the result. A test should check that a leave with focus outside the element still starts the timer, and that calling Dispose on both an open and a closed window detaches the hook without throwing.